The Spin Lite water-test screens build their message boxes by setting a title, message and "positive" and "negative" button texts on a new request. MvxMessageBoxRequest only takes these through its constructor and has read-only OkText/CancelText, so those screens cannot build. They should build and show the right button labels.

Today MvxMessageBoxRequest has one constructor that takes title, message, okText and an optional cancelText. Its four properties are get-only, so a request is fixed once it is built. The water-test screens probably use object-initializer syntax with a parameterless `new` and the names PositiveButtonText and NegativeButtonText. That fails twice: there is no empty constructor, and those names don't exist. I'll add a parameterless constructor, give the four properties setters, and add PositiveButtonText and NegativeButtonText as plain aliases that read and write OkText and CancelText.

I'm aliasing instead of adding separate fields so whatever displays the request keeps reading OkText and CancelText and sees the same values whichever name a screen set. I'm also keeping the old constructor so existing callers don't change. One edge case: the empty constructor leaves every text null, so I still need to check how the presenter handles a null OkText. A test should confirm that setting PositiveButtonText is read back through OkText, and likewise for NegativeButtonText and CancelText.